Changing a cavity's depths or diameters through the cavity data class only rewrites the stored values. The cut or Hole Wizard hole in the part stays the same size, so the model and its data disagree. The geometry should follow when a circle's depth or diameter, or a hole's drill, changes. This matters for the connect and pick-cavity jobs.

Two reads are also wrong. A face of a bolt-hole group reads as the whole group instead of its own bolt hole, with the group's ID and place. The assembly envelope sketch is looked up by the footprint envelope's name, so the real assembly envelope is never found.

Today Update writes the held values back and nothing more. For an attribute cavity it puts each parameter back as "dimensionName;value" for the circles. For a Hole Wizard or virtual cavity it replaces the FeatureCavityStructure text. Nothing touches the feature, so after EditRebuild3 the cut still has its old size. The values do carry what I need: ParamNames maps each CircleDia/CircleDepth key to the dimension it names in the profile sketch, and the structure text has the drill's depth and diameter.

For attribute cavities I will move each named dimension by the change rather than set it outright. Before overwriting a parameter, I compare its old stored value (the part after the ";") with the new one. If they differ, I look up the dimension through oFeature.Parameter. I then add the difference, converted from oLengthUnit with ChangeValueInInternalUnit, to its SystemValue. A diameter's dimension is the radius, so it moves by half. Moving by the difference keeps working if the stored number and the sketch value were not exactly equal. Blank old or new values, values that did not change, and a missing dimension all leave the sketch alone.

For Hole Wizard cavities I will load the old structure text into a CCavityStructure before it is overwritten. I give up if it does not parse or if the drill index differs, since then I cannot tell which element the drill is. Otherwise the last near-side element of the AdvancedHoleFeatureData gets BlindDepth increased by the depth change. Walking up from the bottom, each element whose diameter equals the old drill diameter takes the new one, and the walk stops at the first that does not match. Rebuilding every element from the structure would be fuller, but how structure rows map to hole elements is unclear to me, so I change only the drill. The data needs AccessSelections before editing and ModifyDefinition afterwards, and I skip all of it when both changes are near zero.

For bolt-hole groups, each hole face carries MDToolsGroupBH or MDToolsGroupBH1 with HoleCavityID, the application, the machining ID and the place. When the face constructor sees such an attribute, it remembers the face and prepares again, because a VB constructor cannot set fields before chaining to Me.New. The read then keeps the group's data but takes the bolt hole's CavityID, PortApplicationName, CavityIDMachining, CavityXDim, CavityYDim and dimensioned-from flag. CavityCenterModelCord gives such a hole the centre of the first circular edge of its face, skipping edges with no CircleParams. Otherwise it falls back to the offset or selection sketch as before.

GetAssyEnvelopeSketch looks for "EID-", which is the footprint envelope. I will switch it to ENVELOPESKETCHID, the prefix I believe the assembly envelope creation uses; that still needs a look. GetEnvelopeSketch should go through the same method for both its own feature and another one, and the class comment should list both prefixes. Stamping lookup elsewhere changes at the same time to return text-attribute names, but this class does not depend on that.

Tests should check the feature, not only the data read back. After a connect job, the drill's last element BlindDepth should match the new depth in metres. After pick-cavity jobs, the first or last element's Diameter should match the stored circle diameters. A bolt-hole face should report the hole's own ID and rim centre, and an attribute cavity whose diameter changes should have its radius dimension move by half.